The test for examining a gun only checks the panel's figures and that the same bare rifle goes back into the inventory. It does not check attaching a part while examining. I want the test to cover that path. When a laser the player owns is attached to the rifle's rail from the examine panel, the gun ID should update to show the part. On close, the rifle should return carrying the laser, and the loose laser should be consumed. Without this, a regression that silently drops attached parts would go unnoticed.

Right now ExaminingAGunShowsItsFiguresAndPutsTheSameGunBack picks up a rifle, opens the inventory and checks the examine panel's ID and weight. It then closes the panel and asserts that a single start cell holds the rifle with Gear.NoParts. That proves the round trip with nothing changed, but the panel's main purpose, fitting parts, goes untested. I'll extend the test rather than add a new one, because the setup is identical. I'll also rename it so the name says the rifle comes back with the part on its rail.

The player also needs a laser, so I'll collect one with TestGame.Collect(Gear.LaserID, 1). Inside the panel I'll click the first PartCell(Clone) and then SelectBarCell(Clone), which should pick the laser for that slot. I'll build the expected ID with MainUI.GetGunIDFromPart(Gear.NoParts, 8, Gear.LaserID). I'm assuming slot 8 is the rail the first part cell maps to, and that needs a quick check against how the panel orders its cells.

Then I'll assert three things. The panel's GunID text must equal "#" + Gear.RifleID plus the built parts string. After closing, there is still one rifle and zero lasers. The rifle's start cell has exactly that GunID, so the part travels with the gun and isn't duplicated or left loose. NoErrors and the player menu still being active stay as before.